The QCAM export code lives inside the handler that also does the licence check, so nothing else in the project can start an export for a given drag-drop hook. Other code needs to run that export directly, while the existing handler keeps working as before.

Today one Sub in ExportToQCAM does everything inside a single Try: it runs the licence check, returns early if that fails, then reads Application and Page from pDragDropHook into m_objICApp and m_objICPage. It goes on through the export and finally disposes dlgExportFileChooser. Any exception ends in a MessageBox. I will split this at the point just after the early Return. Everything from the m_objICApp assignment through the dialog disposal moves into its own Friend Sub that takes the hook. The original handler keeps the check and then calls the new Sub inside its Try, so its error handling stays the same. Friend keeps the new entry point inside the assembly.

The moved body has no Try of its own, so an exception raised in it still reaches the handler's Catch when called from there. Other callers must catch errors themselves. The dialog cleanup is not in a Finally, so an exception still skips it, as it does today. Tests should confirm that a failed check still returns before any export, and that an error during export still shows its message.